The reader's load step needs to keep up with the reworked loading session. When loading, it should pass the file name the base async reader holds. It should also set the root block from the session's root definition. Without this, files don't load or the wrong root is picked.

Right now the reader passes this.FilePath to session.Load and falls back to a resource string when it is null, which the comment ties to the stream constructor. After loading, it adds every group as a block and then calls SetRootBlock with the name from session.GetRoot(). The session side is being reworked; elsewhere, reader types like VectorRecord and IndexedBlock are going away. So the root is now reached through GetRootDefinition(). I still need to check that its name matches one of the blocks AddBlocks registers, because SetRootBlock picks the root by name.

For the name, I read FileName through an explicit cast to ReadFileAsync. That way I get the base reader's value even if a member on this class hides it. I keep the null fallback, since a stream-built reader probably still has no file name; that needs a look. The rest stays as it is: messages are logged before the success check, and Result is set only on success. Tests should cover three things. A load from a path passes the real name. A load from a stream uses the fallback. After a successful load, the root block is the block named by the root definition.